When a task reference that has subtasks is removed from a board, the logs for the subtasks come out wrong. Nested descendants get logged more than once, and their remaining work is probably counted again on top of the parent's. The wanted result is one removal entry for the reference that covers its whole subtree's remaining work, plus exactly one move entry per descendant.

Right now LogTaskRemoved logs the reference through LogTaskRemovedNoChilds. It then uses ArchiveHelper.CollectChildTasks to gather the children, which is probably a recursive walk that returns every descendant. Each collected task is passed to the recursive LogTaskRemoved overload, and that overload walks ChildTasks again. So a grandchild is logged once as part of the flat list and again under its parent. Each of those passes probably also records remaining work that the reference's own entry already accounts for.

I could limit the loop to direct children and keep the recursive overload. That would still log remaining work per child, though, and the reference's entry already covers the subtree. Instead I'll give every collected child only a move log through _addMoveLog. It uses the same rowId and taskReference.Column as the source, a null destination column and row, and the board's WorkspaceId and Id.

A test should build a reference with a child and a grandchild. It should check that each descendant gets exactly one move log with that column and row, and that remaining work is recorded only once, on the reference's entry.